The Android fragments have grown noisy code that adds no behaviour: temporary variables that are returned at once, roundabout casts, vague local names and bare menu numbers. The wanted outcome is plainer code that is easier to read and maintain, with no change in what the app does.

In this fragment, NewInstance builds a Frag_HDBTransaction with an empty Arguments bundle in a local variable and returns it on the next line. I can return the object initializer directly. CreateTitle<T> casts the view to object and then to View before handing it to Common.Title. The object step is only needed when the compiler cannot prove that T converts to View. Before I drop the cast, I still need to check the base declaration of CreateTitle<T>. Its constraint probably ties T to View, and if it does not, the plain argument will not compile.

This is one part of a wider cleanup. Related fragments get the same NewInstance simplification, clearer local names, and named menu values instead of bare integers. Nothing should behave differently. A check should confirm that NewInstance still returns a fragment with a non-null, empty Arguments bundle. It should also confirm that the title still shows the filter_by string, centred, with the same flags as before.